When a dental extension request (odonto prorrogação) includes an initial-situation annex that has no clinical-situation entries, building the prorrogação object fails with a null reference exception. Guides whose annex legitimately has no teeth listed should convert cleanly, producing an OdontoInicial with an empty tooth list instead of aborting the whole request.

Today, when odontoSolicitacaoGuia.odontoInicial is present, the code copies the beneficiary fields and creates an empty Dentes list. It then iterates directly over odontoInicial.ct_situacaoInicial.situacaoClinica. The comment above says the loop expects that collection to be non-null, but nothing checks it. In the deserialized message the element is probably optional, so situacaoClinica can be null. The foreach then throws. The smallest fix is to run the loop only when situacaoClinica is non-null, so Dentes is left as the empty list already created. I also want to reword the comment so it describes the guard rather than an assumption. I could instead default the collection to an empty sequence with a null-coalesce, but a plain if before the foreach reads the same way and leaves the loop body untouched.

This does not guard ct_situacaoInicial itself. If that can be null too, it needs its own look. A test should feed an odontoInicial whose situacaoClinica is null and assert that OdontoInicial is created with an empty Dentes list. A populated case should still map every tooth.